The chart style tables in GrapeCity.Spreadsheet.Charts give slots 14, 20 and 29 a light downward diagonal hatch, and they name the pattern type as plain `PatternType`. That name no longer points clearly at the drawing library's pattern enum. It is probably ambiguous or caught by another type of the same name, so the style files stop building or risk picking the wrong type. These three slots should keep exactly the hatch they have today, in every chart style file. That means the same light downward diagonal pattern with Light1 and the tinted Dark1, and the build should compile cleanly again.

In each chart style builder, slots 14, 20 and 29 get a fresh `PatternBrush`. Each is built from `PatternType.LightDownwardDiagonal`, a Light1 scheme colour, and a Dark1 colour from `CreateThemeColorWithTransforms` with 0.15 and 0.85. The code sits inside the `GrapeCity.Spreadsheet.Charts` namespace, and one variant sits in a `ChartStyle` partial class, so `PatternType` is resolved through the enclosing namespaces and the file's usings. The brush takes its pattern from `GrapeCity.Drawing`. If a second `PatternType` can now be reached, the name is either ambiguous or binds to the wrong type. I still need to check which type it collides with, but the fix is the same either way.

I'll write `GrapeCity.Drawing.PatternType` in full at each of these calls. A file-level using alias would also work, but it would change what `PatternType` means for the whole file, and any other code in these files that means the other type would silently switch. Renaming the clashing type reaches much further than this bug. Qualifying only these call sites keeps the edit small and exact. It changes nothing else about the brush: same enum member, same colours, same transform values, and each slot still gets its own brush object.

The same construction is repeated in many style files, one per chart style. Each has the three slots, and some call `CreateThemeColorWithTransforms` with three arguments and others pass four trailing nulls. Every copy needs the same qualification, or the build will still fail in the ones I miss. I should search the project for any remaining bare `PatternType` in this namespace. The build succeeding is the first check. A test should also confirm that for each style, entries 14, 20 and 29 have a `PatternBrush` fill with `GrapeCity.Drawing.PatternType.LightDownwardDiagonal`, Light1 as the first colour and the transformed Dark1 as the second, and that the three entries do not share one brush instance.